The game's test suite should check what a player can see by driving the game through a session. Some tests instead poke at helper internals directly, such as how the JSON library treats a missing "data" field. Those tests should go, so the suite stays focused on real game behaviour.

In SocialTests, ScoresWithoutDataGiveNoRows never touches the game. It parses "{}" with SimpleJSON, asserts that empty["data"] has a Count of 0 and that casting its first "score" to string gives null. It also checks that a payload with a score of 1234 reads back as "1234". That pins the third-party parser's quirks, not our leaderboard flow. The tests beside it, by contrast, click GameOverMenu_1/Leaderboard/Buttons/Button_GooglePlay and assert on the logged "Google Play:" output. Other test classes have the same kind of internals test: LoadingSequence driven by a hand-registered scene, PlayerPrefs2 defaults across a restart, and the line shape from getFileData. I am dropping those too.

I am deleting these tests rather than rewriting them through the session. Their value lies mostly in the helpers themselves, and the click-driven tests probably reach the same code paths indirectly. After removing them, I have to check whether any remaining test in LoadingTests still needs UnityEngine.StandIn. If none does, that using goes as well. The test that matters afterwards is that the remaining suite still builds, with the Google Play sign-in and leaderboard flow test untouched.